When you enable HeartBeat mode, let it reach its dark phase, and then press "Exit HeartBeat Mode", the model does not fade back in properly, and the rim light stays off afterwards. Exiting at any point should bring the lighting back to normal, rim light included, the same way Reset already does for the left and right lights.

The exit button only sets exitbeat to true. The fade-in that follows depends on lerper, and the colour shift keeps advancing lerper while the heartbeat is in its dark phase. So if exit is pressed there, the fade-in starts from a value that is already partly or fully used up. Starting from 0 only matters when the heartbeat is actually in that dark state. I check for that as startbeat false and exitbeat false, and reset lerper only then, so an exit pressed mid-beat or pressed twice does not restart anything. Separately, the Reset block turns rim back on and restores the left and right intensities, but it never restores rim.light.intensity. The heartbeat probably drives that down, so I set it back to 8f there.

A test should click the heartbeat button, play forward into the dark phase, press Reset, and assert that the rim intensity is 8.